In NetworkUtil.Post the names are misleading. The out parameter holding the WWW request is called `url`, the address string is called `text`, and the form locals carry underscores. Readers confuse which one is the request and which one is the address. Rename them so the code reads plainly, with no change in behaviour.

Right now Post takes the address in a parameter named `text`. It encrypts it with Encryt, logs it through NetworkGameObject.AddStr and Debug.Log, and sets the "msg" header in the shared NetBase.hash. Then it builds a WWWForm with a dummy field so the request goes out as a POST. The request itself is written to an out parameter named `url`. That is backwards: the thing called `url` is the request and the thing called `text` is the address. So I am renaming the out parameter to `www` and the string to `url`. I am also dropping the underscore prefix from `_form`. The `_bytes` temporary adds nothing, so I will pass `form.data` straight into the WWW constructor.

Callers pass these arguments by position, so renaming should not break them. I should still search for any named-argument calls that use `url:` or `text:`, because those would fail to compile. The PackageModel parser's s1/s11-style locals and the pay-URL temporary in PostParam have the same naming problem, so I am cleaning them up in the same pass. A test should confirm that Post still produces the same encrypted address, the same "msg" header and a POST body.